The test suite never opens a project that fails to load. Two cases matter. One is a project whose analysed dataset is not a real database. The other is a project file whose type is not loaded. In both, the main window should show a message that starts with "Could not open the project file.". It should leave no current project and keep the Project menu hidden. For the unknown type, the message should also name the type. Alongside this, the tree and revision-slider helpers that several UI test classes share should live with the other common UI helpers, not inside one test class.

The main-program test class has three public static helpers. AllNodes walks the SolidSX tree view with a stack and returns every node. Names sorts node texts ordinally. ClickSlider asks the slider for a position through the private GetPositionFromDate and raises OnMouseClick by reflection. Another test class, the one that adds and removes SVN revisions, reaches into the main-program class to call all three. That coupling is awkward: one test class becomes a helper library for another. The shared Ui class already holds Run, Click, Control, Call and the message-answering helpers.

So I will move the three helpers into Ui unchanged. There they sit next to Call, which ClickSlider already uses. Ui needs System.Collections.Generic and RevisionAnalyser.Controls for List, Stack and RevisionSlider. The main-program test file no longer needs System.Reflection, because ClickSlider was its only reflection use. The private Expanded helper stays where it is and calls Ui.AllNodes. Every call site in both test files switches to Ui.Names, Ui.AllNodes and Ui.ClickSlider. I could leave forwarding stubs in MainProgramTests, but that keeps the odd dependency alive. A straight move is cleaner.

The larger gap is that no test covers a project that fails to open. I will start a bare main form with Ui.StartMainForm and build two bad projects. The first comes from TestRepository.CreateProject("Foreign", new string[0]). Next to it I will write Analysed/Dataset.db holding the plain text "not a database". The project file itself should parse, so this case reaches the point where the dataset is read, and that read probably throws inside the Sqlite layer. The second is a .raproj in TestRepository.Folder that says only that its Type is "Unknown". That case probably fails while the project type is being looked up.

For each file I will arm Ui.AnswerMessage(DialogResult.OK) before calling OpenProject by reflection with (file, false). That order lets the message box be dismissed and its text captured into the returned array, so the test does not hang on a modal dialog. After each attempt I will check two things. CurrentProject.Instance.Project must be null, and uxProjectMenu must not be visible. Together these pin down that the failed open leaves the form in its no-project state rather than half-loaded. The first attempt must also fail cleanly before the second runs, or the second would start from a dirty state.

For the messages, both must start with "Could not open the project file." so the user sees one consistent header whatever the cause. The unknown-type message must also contain "The project type 'Unknown' is not loaded." so the user can tell a missing plugin from a damaged file. I will not assert the exact wording of the Sqlite error, since that comes from the driver and may vary. This assumes OpenProject already catches both failures, shows a message and resets the project. If it does not, that handling still needs a look and may have to change with this test.

Finally, the other revision test file swaps its helper calls. Its tree-name expectations, the filter step and the slider click on 2010-04-20 stay exactly as they are. The move should therefore change no behaviour in those tests. The test should close the main form at the end, like the others, so the UI thread winds down.